GetMarketingItem declares its return type and local as a bare IProduct. That name can resolve to more than one interface, or to the wrong one, depending on which namespaces the file imports. It should always refer to the product-pricing product that GetProductInfo deals with, so the method compiles the same way and callers get a stable type.

GetMarketingItem declares its return type and the local pr as a bare IProduct. It fills pr from inventory through ApplicationIntegration.ProductPricing.Requests.GetProductInfo. Which IProduct the compiler binds to depends on the file's using directives. At the same time, unused imports such as ComputerLogic.com.Controls and PDFManager are being dropped from other files. An IProduct from another imported namespace could probably make the name ambiguous, or bind to the wrong interface. I want the intended type pinned down no matter which imports stay.

I could add a using alias or reorder the imports. Fully qualifying the two occurrences as ApplicationIntegration.ProductPricing.IProduct is smaller and states the intent where it is used. The method body stays as it is, including the null fallback. Callers that store the result under a bare IProduct still need a look, to make sure they bind to the same interface. A build check is the main test. A unit test could also assert that the method's return type is the ProductPricing interface.